In the alarm output section, the message reporting the result of setting the power-on and safe values sits on the button row in a small one-line box, so longer messages get cut off. The section is also padded to a fixed wide minimum. Results should be readable in full, and the section should be only as wide as its outputs need.

Right now lbResult is placed beside btnSetPowerSafe, at x + 210 and y + 4, with a fixed size of 360 by 20. Any failure text longer than one short line is clipped. To leave room for that label, the control's size is forced to at least x + 580, whatever the number of outputs, so the control is often wider than its lamps. I will give the result its own row below the button instead. It starts at x0, is 36 high so it can wrap onto a second line, and spans the control's width. That width becomes the larger of the lamp row's extent (the lamps per row times lamp width plus spacing) and x + 210, which still covers the button row.

The lamp extent no longer gets the extra 10, so the right edge is tighter. The host window has to cope with a narrower control: it should widen the tabs to doAlarm.Right rather than assume a fixed size. A test should check that a long result message is fully visible and that every output lamp fits inside the tab.